The horizontal line height in these ladder cell renderers is always taken from the shared base renderer. A renderer subclass cannot supply its own height for the horizontal line or for the two-pixel stub drawn beside the vertical line. Both drawing paths should ask the renderer in use, so that any customization applies to both and the lines stay aligned.

Both drawing paths compute the line's y position as clientRectangle.Top plus LDCellForeRendererBase.GetHLineHeight(closedrow). This applies to the full-width horizontal line and to the short stub that runs from clientRectangle.Left to Left + 2. The closedrow flag comes from the grid's GetClosedRow for the next row. Because the call is qualified with the base class name, it binds to the base implementation no matter which renderer is running. The base method is probably going to become an instance member, perhaps overridable, and that part of the work is in the base class. Here I only need to stop naming the base type and call GetHLineHeight unqualified, so the call resolves through the current renderer.

I change both call sites together. If only one used the renderer's value, the stub and the full line could land at different heights and the join would break visibly. Nothing else in these methods changes: the pen colour from m_stateColor, the line width, and the DrawVLine call stay the same. I still need to check other callers of the qualified static form elsewhere. A test should give a renderer a distinct height for both closedrow values and check that the horizontal line and the stub are drawn at clientRectangle.Top plus that value.